Several of the joined-screen test classes each carry their own private copy of a small helper that reads the values of one column from whatever rows a grid currently shows. The copies are identical today, but nothing keeps them that way, and every new test class that needs the helper has to paste it in again. I want one shared way to read a grid's listed values, available to all the joined-screen tests. Its behaviour must stay exactly as it is now, so that every existing assertion keeps its meaning.

Right now JoinedScreensTests and JoinedReportScreensTests each declare a private shared function called Column that takes a GridControl and a column name. It reads grid.DataSource as a DataTable. If that fails and the source is a DataView, it turns the view into a table with ToTable. It asserts that it ended up with a table, skips rows whose RowState is Deleted, and returns each remaining row's value in that column as a string via Convert.ToString. JoinedForwardScreensTests and JoinedFxScreensTests call the same thing. I still need to check whether they hold their own copies too or reach one of these somehow.

The real problem is duplication. The copies are byte-for-byte the same logic, but the one in JoinedReportScreensTests has no doc comment while the one in JoinedScreensTests does, which is already a small drift. A fix to one copy, such as handling a BindingSource data source, would silently not reach the others. The name Column is also awkward. In a DevExpress test file it reads like a GridColumn lookup, when what it actually returns is the list of values the grid is showing.

I'll move it into one shared place next to the other helpers these tests already use unqualified, such as Find, Press, OpenTab and WhenShown, wherever those are defined, and give it a name that says what it returns. I'll call it ListedIn, so call sites read as "values listed in this grid under this column". I considered a common base class for the test classes. The existing helpers are already called without qualification, though, so putting this one with them keeps the pattern and doesn't force a new inheritance chain onto every class. After that, every call site in the four classes switches to the new name, and both private Column functions go away. A leftover private copy would shadow the shared one and bring the duplication back.

The body must stay behaviourally identical. Several tests depend on its exact semantics. The campaign test asserts DoesNotContain after a delete, which relies on Deleted rows being filtered out. Other tests use IndexOf on the result to set FocusedRowHandle or to pick a value from a parallel list, which relies on the order matching the row order of the table or view. The DataView branch matters because ToTable keeps the view's filter and sort, so indexes line up with what the view presents. Values stay strings. Callers that need dates or decimals already convert with CDate or CDec, and Convert.ToString turns DBNull into an empty string rather than throwing. The NotNull assert must also stay, so a grid bound to some other kind of source fails clearly instead of producing a null reference deep inside a lambda.

Beyond the two classes that hold copies, the forward and FX test classes also switch to the new name. I need to check that nothing else in the project still refers to a Column helper. A stray reference might also resolve to something unrelated named Column in scope and compile by accident, so I'll search rather than rely on the build.

For tests, the existing joined-screen tests are the main guard. They should pass unchanged, because only the helper's location and name differ. If I want the helper itself pinned down, a small test could bind a grid to a DataTable with one row marked deleted and check that row is excluded, and bind another grid to a filtered, sorted DataView and check that both order and filtering are respected.